When an external driver DLL disconnects, the driver engine logs the success message under a "Normal" severity and both the success and failure messages under a "DriverEngine" source. These no longer line up with the severity and source values used across the rest of the runtime. Both messages should be logged with the standard severities and the standard driver source.

After calling into the external DLL to disconnect, this code checks whether the result is "0". If it is, the code resets the driver status through UpdateDriverStatus and logs StringTable.DriverExternDll_Disconnected with MessageSeverity.Normal. Otherwise it logs DriverExternDll_Disconnect_Error with MessageSeverity.Error and the text from GetDriverErrorInfo. Both calls pass RuntimeSource.DriverEngine. The same kind of cleanup is under way in other places: Information, normal and Normal are becoming Info, and ad-hoc sources such as Backend, engine, ENG_RUNTIME and Edit are being mapped onto a smaller set like Driver, System and Service.

The success path should move to Info. Both paths should move to RuntimeSource.Driver, because this is driver disconnection, the same way the OPC UA client engine already logs under Driver. Error stays as it is. The branch logic, the status update and the message formatting stay untouched. Other callers that still use the old enum members probably need the same treatment, so I'll search the project for any remaining ones. A test should check that each branch logs with the expected severity and source.